In the library window, song rows lose their details. The cover thumbnail stays empty, the grey second line under each title is blank, and the hairline before the time column never appears, even for songs that have a cover, details and extra columns. The rows should show the song's cover when it has one, its details line, and the divider whenever the row carries extra cells. The library should look the way it is designed to, without changing how the rows are laid out.

BuildTrackRow builds each song row in code. It binds by string name to the row's data context, which is a LibraryItem through TrackRowTemplate. The thumbnail binds to ArtPath, ArtUrl and HasArt, the subtitle to Subtitle, and the time box's "divided" class to ShowsDivider. The item the rows draw probably exposes these values as Path, CoverUrl, ShowsCover, Details and HasCells instead. Avalonia does not fail on a string binding that names a missing property. It just leaves the target unresolved, so the row quietly renders with an empty thumbnail, an empty subtitle and no divider class.

One fix would be to add alias properties with the old names to LibraryItem. I'd rather not: that puts two names on one value and invites them to drift apart. Switching this builder to compiled bindings would catch this kind of error at build time, but that is a larger change than the bug needs. So I'm pointing each binding at the name the item actually has and updating the comment that names the class toggle. Layout, margins, the column of the thumbnail and the resource brushes all stay as they are. It ties the divider to HasCells, which fits the per-column cells that LibraryRowView draws after hairlines.

I still need to check that every renamed property exists on LibraryItem with the type its target expects: strings for Path, CoverUrl and Details, and bools for ShowsCover and HasCells. A test should build a row, give it a LibraryItem as its data context, and check three things. The thumbnail's path and URL should come through, the subtitle text should equal the details, and "divided" should be on the time box only when HasCells is true. Visibility should follow ShowsCover.